Employment contracts can only be entered by writing straight into the database. No HTTP operation creates one, so the payroll test has to insert an hr_contracts row by hand in the shape the storage layer would use. That couples the test to the storage schema and leaves contract creation outside the API entirely. The management side should expose contract creation (and the related HR operations) so that contracts, and the payroll built from them, can be set up the way a client would.

Right now the payroll test creates the employee through api/change-employee. It then opens an Npgsql data source on server.Connection and inserts into evsaria_l0.hr_contracts with a hand-serialized JSON payload: id, version 1, kind CDI, status Active, empty history, and so on. The comment in that test says the reason: no route creates a contract. The payload has to match whatever PgUnit saves, so any change to the contract model quietly breaks the test. The row also skips every check the operation would do, such as numbering and the overlapping-contract rule.

With the management routes now mapping change-contract, change-absence and hr-overview onto Commerce, I can make the test drive the contract through api/change-contract. It sends action Create, expectedVersion 0, employeeId, kind CDI, position Vendeur, a start on 1 June 2025 and monthlyBaseMinor 6 000 000. I'm giving it an end date of 31 May 2027 instead of null. That should still cover January 2026 for the payroll run, and the assertions after it don't need to change. Once the insert is gone, the Npgsql and JsonSerializer usages in this spot go away; I should check whether anything else in the file still needs those imports. The new management test file separately pins down the route itself: the CTR- number, OVERLAPPING_CONTRACT rejection, and absences feeding unpaid days into the payslip.